The private helper that expands the hour and minute parts of the time filter is named with a misspelling ("PaceHolder" instead of "Placeholder"). This makes the code harder to read and search. It should be renamed to the correct spelling, and its behaviour must stay exactly the same.

The method that parses `TimeFilter` splits the string at the first space. It then passes the hour part to `FilterPaceHolderTo` with a max of 24 and the minute part with a max of 60. The helper is private and falls back to "*" when the filter string is null or whitespace. Its name is simply a typo for "Placeholder", and I want the correct spelling so anyone grepping for placeholder handling finds it.

Because the helper is private, only references inside this class can depend on it. Renaming the declaration and the two call sites should be enough, though I'll still search the project to confirm nothing else references the old name. I'm keeping the signature, parameters and body unchanged, so no logic moves. Any existing test of the time-filter parsing should pass unchanged. That includes the wildcard default for an empty part and the 24/60 upper bounds, because this is purely cosmetic.